Two UI screens, the notification list in the active centre and the received-items list, each repeat the same block of code to clear a grid's old entries before repopulating it from a template. Any fix or change to that routine has to be made twice. I want a single shared routine that both screens use, with the same behaviour.

Today UIActiveCenter_notification.OnEnable and UIRecelve.ShowItemList each hide their template and then run the same loop. It collects every child of m_Grid's transform except the template into a list, then calls DestroyImmediate on each one. Collecting first matters because destroying children while walking the transform would disturb the iteration. The immediate destroy matters too. As the comment in UIRecelve says, the old icons must be gone before the grid lays out the new ones, and a deferred Destroy would leave them counted for a frame.

I'll add a static method to UIHelper that takes the parent and the transform to keep, and keep both the collect-then-destroy order and DestroyImmediate. Because UIHelper is a static class, the call has to be UnityEngine.Object.DestroyImmediate, and the file needs System.Collections.Generic for the list. Both screens then make a one-line call. A test should check that after repopulating twice, the grid holds only the template plus the new entries.